The account service's GetAdditionalInfo and Compression are still placeholders that answer nothing. As a result, a downloaded copy of a cloud backup cannot come with the account's additional information. A user who downloads a copy, for example for account acc001, should also be able to get a zip named after the backup file with "_附加信息.zip" appended. It should hold that account's XML, taken from its EAP_Account row, in the same form a normal backup's AdditionalXml.xml uses. Without this file, a downloaded copy cannot be restored elsewhere with its account details.

In the account service, GetAdditionalInfo and Compression are declared as dynamic methods taking params object[], and both return null. The only place that turns an account into its additional information is BackupAdditionalXml. It reads the EAP_Account row for the data source and fills a BackupFileAdditionalInfo inline. It serializes that object with an XmlSerializer through a UTF-8 writer without a BOM, zips the single AdditionalXml.xml beside the folder, and deletes the folder. When no row exists, it answers a list holding the data source's name.

The download-copy path needs the same information, but it needs it in a different shape. The expected zip holds one entry named after the data source (acc001.xml), not AdditionalXml.xml, and it carries a different name. Reusing BackupAdditionalXml as it stands would mean writing to a scratch folder and renaming things afterwards. That is awkward and ties the download to the backup's file layout. Instead, the interface's two stubs should do real work. GetAdditionalInfo(dsName) should answer the BackupFileAdditionalInfo, and Compression should zip a list of files into a given path. The caller, probably the restore controller's GetDownloadXmlUrl, can then name and place the file itself.

I'll move the row-to-object mapping out of BackupAdditionalXml into GetAdditionalInfo, returning null when the account has no row. BackupAdditionalXml will call it and keep its current answer of a list holding the data source's name in that case. That way the mapping exists once and both paths produce the same fields. The serialization should be shared too, so the downloaded XML matches a backup's byte for byte. I'll put it on BackupFileAdditionalInfo as a ToString override that serializes into a MemoryStream with a BOM-less UTF-8 writer and decodes the bytes as UTF-8. BackupAdditionalXml then writes that string with File.WriteAllText, also using UTF8Encoding(false), so the file still has no BOM. The XML declaration still reads utf-8, because the writer's encoding is UTF-8. Compression is a thin wrapper over ZipUtility, which BackupAdditionalXml already uses.

There are some details to check. Disposing the StreamWriter closes the MemoryStream, but ToArray still works on a closed MemoryStream, so reading the bytes after the using block is fine. The AccountId fallback to Guid.Empty on an unparsable value stays as before. The Windows-style path handling in BackupAdditionalXml stays untouched. GetAdditionalInfo returning null is a contract the download caller has to honour. What it should do for an unknown data source still needs a look on that side.

Beyond this file, the interface must change to the typed signatures: GetAdditionalInfo(string dsName) returning BackupFileAdditionalInfo, and Compression(ArrayList files, string zipPath) returning void. BackupFileAdditionalInfo gains the ToString override and the System.IO, System.Text and System.Xml.Serialization usings. Anything that called the old dynamic stubs with loose arguments needs checking so it matches the new signatures.

A test should call RestoreAccountController.GetDownloadXmlUrl for "acc001", a date, and a backup URL ending in hins1_20261201.bak. It should assert that the content disposition file name is hins1_20261201_附加信息.zip and that the zip has exactly one entry, acc001.xml. It should also check that the XML's AccountNum, AccountName, DsName and Version hold the account's values ("1", "演示账套", "acc001", "30"). Afterwards it should remove the Templates folder the action uses, so later tests start clean.